The management class for application settings can save the support company's details. It has no way to save the master settings screen. The employee-code options, fixed shift and its begin and end times, attendance year start, punch durations, auto backup and auto shift all go unsaved. The memo subjects, texts and signature go unsaved too, as does the choice to clear device logs after each download. Users change these values and lose them. Each of these three kinds of change should be stored in the single master settings record. Failures should come back through the usual error object, not as thrown exceptions.

Right now this class writes support details with a plain ExecuteNonQuery insert into SupportDetails. It has nothing that writes to the MasterSettings table. The screens that edit master options, memo wording and the auto-clear-logs switch therefore have no save path on the library side. I'm adding three shared subs, one per screen or concern. The screens save independently, so one combined save would force each caller to reload and resend fields it never shows.

MasterSettings is a single-row table, so each update is a bare UPDATE with no WHERE clause. That touches whatever row exists. I should check elsewhere that the row is always seeded. If the table is empty, the UPDATE silently affects nothing and the user sees no error. I could switch to a delete-then-insert the way the mail details are saved, but that would wipe the columns the other screens own. Column-scoped UPDATEs are the right fit here.

For the master and memo saves I take a MasterSettings object and pass its properties positionally as @p0 onward. The auto-clear save takes just a Boolean. The parameter order has to match the SET list exactly. The master update has fourteen parameters and the memo update nine, so a test should read the row back and compare every column. That would catch any swap, for example shiftBeginTime with shiftEndTime, or BackUpdays with AutoBackuppath. The names follow the entity's existing property casing, such as shiftBeginTime, AutoBackuppath and IsEmpCodeAndEmpCodeInDeviceIsSame. I'm assuming the columns carry the same names, and I need to check that against the schema.

Error handling follows the other management classes. The body sits in Try, and the exception message goes into ErrObj.Message passed ByRef. The insert-support-details sub here doesn't do that, but the new subs are called from UI code that checks ErrObj. Booleans and times go through DatabaseConnection's parameter binding. I still need to look at how it stores Booleans and time values, so that reads through FillEntity round-trip them correctly.

Tests should cover four things. Each sub should change only its own columns: saving memo details must leave shift times untouched, and saving auto-clear must leave the memos untouched. Null memo text should be accepted if the entity allows it. A database failure should surface in ErrObj.Message rather than throwing. Toggling IsAutoClearLogs both ways should persist.